Removing an event handler from the COM event provider throws a NullReferenceException when no sink helper list exists, either before any handler was ever added or after the last one was removed. Unsubscribing in those cases should quietly do nothing, as ordinary .NET events do.

Each event remove accessor locks the provider and then reads m_aEventSinkHelpers.Count. It does this before checking anything else, so if the list is null the remove throws. The list is probably created lazily on the first add. The test already checks that m_ConnectionPoint is null once the last handler goes, so the list is probably torn down at that point as well. A stray or repeated `-=` then crashes, which is worse than what callers expect from any event.

I'll treat a null list as a count of 0. The existing loop then does nothing, and I avoid adding an early return or a second code path. I'm not creating an empty list in the remove path either, since that would leave state behind after teardown. The same one-line guard has to go into every generated remove accessor in each provider. The test should do a remove before the first add and another remove after the last one. It should still confirm that two adds give two sinks, that one remove fires the handler once, and that the final removal empties the sinks and clears the connection point.